The chat and image calls send the literal placeholder strings "YOUR_OPENAI_API_KEY" and "YOUR_STABILITY_API_KEY" as bearer tokens. Making them work means editing code and rebuilding. I want each service's key to come from a setting, OPENAI_API_KEY and STABILITY_API_KEY, the same way OPENAI_BASE_URL already works. Then no build carries the keys, and tests can check exactly which key goes out.

Each of the three methods in this class sets _client.DefaultRequestHeaders.Authorization to a Bearer value built from the hard-coded string "YOUR_OPENAI_API_KEY". That covers both GetOpenApiGPT3_5 overloads and the shorter method that asks for a reply under 100 words. The image class does the same for DALL·E, and it uses "YOUR_STABILITY_API_KEY" for Stability. Globals already reads OPENAI_BASE_URL from the environment with a fallback, so I will follow that pattern. Globals gets OpenAIApiKey and StabilityApiKey, and each reads its environment variable when accessed and falls back to the old placeholder when it is unset. Every call site then uses the property instead of repeating the literal. A config file or constructor injection would also work. But the base URL is already handled this way, and re-reading on each call lets tests switch keys per test without rebuilding anything.

If a variable is unset, the header keeps its current placeholder value. The chat test should set OPENAI_API_KEY to a known value and assert that the header equals "Bearer " followed by that value, not just that it starts with "Bearer ". Dispose must clear the variable so later tests are not affected. The image class's call sites change the same way, and its tests probably need a look too.